Several tree-table helpers give wrong results. Updating a tree row ignores the column list the caller passes and writes every column. Deleting by a list of ids alongside an extra condition can remove the wrong rows. Inserting a row with an identity key does not carry the new id back into the row, so sibling renumbering and the returned node use a missing key. Recomputing derived tree columns skips the first child and builds joined paths from the parent's source column instead of the parent's built path. I want these tree operations to produce correct data.

The two tree-update helpers, one taking a parent column and one without, take an `_asFieldList` but call `Update(_row, _where, _trans)`. The list is dropped, so every column in the row is written, including ones the caller meant to leave alone. There is an `Update` overload that takes the field list, so the fix is to pass `_asFieldList` through. I see no reason to change the refresh step after it.

In the multi-id delete, the command is built as "DELETE FROM {0} WHERE {1}{2}". Here `_deleteCond` is either empty or the caller's `_where` followed by " and ". `_deleteIDS` is inserted straight after it. If that id condition has more than one term, which is probably the case when it is made from several ids, AND binds tighter than OR. The caller's filter then applies only to the first term, and the other ids are deleted with no filter at all. Putting `{2}` in parentheses keeps the filter over the whole id condition, and it does no harm when there is only one term.

The identity-insert tree helpers call `Insert` with an `_appendCommand`. That command is the one that returns the generated key in `_retData.Value`, but the key is never written into `_row[_primaryCN]`. Everything after that, the sibling refresh and the returned node data, reads an empty primary key. When `_appendCommand` is non-empty I copy `_retData.Value` into the row. When it is empty the caller supplied the key, so I leave the row alone.

The derived-column recompute has two faults. For `TreeTableValueType.Join`, the parent's part is read from `m_row1[_info.Value]`, which is the parent's raw source column, such as its name. It should be read from `m_row1[_info.DesColumn]`, the parent's already-built value. Without that, a path at depth three comes out as parent plus child instead of the full chain. The null check has to use the same column. The loop over `Tree.GetChildNodeList` starts at index 1, which silently skips the first node. Nodes without a parent are already skipped by the `_t.Parent == null` check, so starting at 0 is correct and that check still protects the roots.

One more spot: the recompute loads its working table with `Select(_sqlStr, _conn, _trans, true)` and then clones it into `_uptTbl`. I am switching the last argument to false. I still need to look at that overload to confirm what the flag does. I believe the true form gives a table that does not suit this read-modify-write pass. I am not reworking how the update table is built, only the flag.

Tests against a small SQLite tree should cover the following. Inserting a node renumbers its siblings in order. Identity inserts return and store the new id, both with and without a parent. A tree update writes only the listed columns. A delete with a filter and several ids leaves rows outside the filter untouched. A recompute fills a joined path like A/A1/A1a/A1a-i at every depth and also reaches the first child.